In a network quiz race, the room's choices do not really reach the race. A chosen map is swapped for a random neighbour, and the stage kept from the lounge is thrown away too early. The player's own car from the loading scene sits alongside the network cars. Questions are drawn from the whole table, not only the level the host picked. Host and guests should see the same level-appropriate question and boxes, race on the map that was chosen, and finish without stray message errors. Tests should walk through the real loading path.

Today the room's start code picks the stage with m_CurSelectedMap - Random.Range(1, 5) for every map. That is only right for the random slots (4 and 9). Picking map 0 therefore gives a negative index, so no stage is picked at all. The nextScene choice is also keyed on m_CurSelectedMap == 4, not on the mode of the entry actually drawn. SMUtil.ResetPreSelectedStage destroys "LoadedStage" outright. On the quiz side, SmartGameMain.MakeMunje draws from the entire question_tbl, and prepareMunjeBox ignores its level. requestMunjeToServer tells the server there is one category holding every row. So peers agree on a seed but not on a level-filtered pool.

The fixes in the game code are fairly direct. Only the random slots draw, and the mode of the drawn entry decides WSmartMode or WSpeedMode. The old stage is renamed "OldLoadedStage" so the loading scene can remove it and load the one in "selectedStage". prepareMunjeBox builds per-category lists for the chosen level in table order. The host reports those category counts to the server. Drawing goes through an overridable DrawMunje, and MakeMunje now advances m_MunjeNum after the base draw, so the override can still read the current number. Both network game mains drop whatever sits under "LoadedCar" on Awake, so only network-spawned cars race. I considered making the loading scene skip the car in network mode. Dropping it in the race keeps LoadingMain shared with offline play.

The test harness currently fakes this whole path. Its "loading" scene jumps straight to nextScene, and WSmartMode builds LoadedStage and LoadedCar itself. A harness like that cannot catch any of these bugs. I want Scene to follow the real order. "loading" builds a LoadingMain with its stage labels and a LoadedCar holder. The car model's scene builds a root named after the model with a "Car" child carrying CarGameLogic. Any scene whose name contains "Stage" builds the stage, with its AI nodes and four Position_Start children, inactive until filled. WSmartMode then builds only CarRoot, AnswerBoxRoot, Main and NetworkSpawn. Room must also leave a DontDestroyOnLoad "LoadedStage", as the lounge does, so the rename path is exercised. The answer spots need distinct x positions and a second pattern, so the boxes' order tells questions apart.

For the race check, the level pool needs a question it must never show. Each peer inserts a level-2 row into question_tbl before the start. Race should then assert two cars on each side after the countdown. It should also check that each peer's Levels reads "loading <selectedStage> K5" from the first "loading" on, which proves the stage and the car scene both loaded.

CoinAndClear should cover three questions, not one. Each must match on host and guest, as the question text plus the box labels ordered by x. None may contain "Level 2". munjeInfo's third field must hold three counts, a property of the fixture's level-1 table that I must keep in step. The host takes the correct box each round, and the coin count must reach n on both sides. After four more coins the game must end on both with no "has no receiver" in the logs, since a missing answer-box receiver would show there.

Finally, in the online test the host presses the right button to leave the random slot, waits for the guest to show map_smart0, and expects SmartStage0. The Wi-Fi random-slot test should accept any of SmartStage0 to SmartStage3.